Program start-up checks the string-definition and parts-parameter loads against a result code that no longer matches the result type the loaders and the rest of the controllers use. These checks need to compare against the shared success code, so start-up builds and judges the loads the same way everywhere else does.

In Program.cs the start-up code calls LoadDisplayString and LoadPartsParameter and compares each result with ClsResult.E_RESULT_CODE.E_RESULT_OK. Other code now settles on E_RESULT_SUCCESS: the chart controller compares against ClsResult.E_RESULT_CODE.E_RESULT_SUCCESS instead of the old E_RETURN_RESULTS.E_SUCCESS. The new test environment also runs these same start-up loads and expects E_RESULT_SUCCESS. So the start-up checks should use that name too. The behaviour stays the same: any code other than success is a failure. The load of the parts parameter keeps its special message for an invalid format, and every other non-success code is reported as a missing file.

I only rename the compared member. I leave the branching and messages alone. Other E_RESULT_OK references in the project probably need the same sweep. A test should pin down that the shipped data loads as E_RESULT_SUCCESS, and that a language folder without Strings.dat makes both loads return something else.